The controller builds anonymous parameter objects whose property names no longer match what the service layer expects. The role list request sends s_id, and the grid style get/set requests send getType in lowercase. Because of this, those calls probably don't pass the intended values through. The property names should match the service's naming.

At present the role list action calls GetRoleList with an object carrying an empty s_id. The grid style actions call ConFig_GetGridStyle and ConFig_SetGridStyle with getType, GridStyleType and PrjTypeID, plus gridStyle for the set call. Other controllers are being moved to new parameter names such as OrgID, Admin and FileType in the same pass. So the service layer probably now reads parameters by exact, case-sensitive property names. In that case a lowercase getType or an s_id that the service doesn't read would be dropped without any error. I will rename getType to GetType in both grid style calls, and send ver instead of s_id to GetRoleList, keeping the empty value. The comment above that call still mentions s_id, so it needs updating.

The values stay the same, including nulls for absent request fields. I am leaving gridStyle in lowercase for now. Whether the set service expects that exact name still needs checking. The alternative is to make the service match names without regard to case. That would hide mismatches across many callers, so aligning the callers is the more consistent fix with the other controllers. A test should confirm that the service receives GetType and ver with the request's values, and that GetRoleList still returns all roles.